With "complete history" unchecked, the customer history form shows the wrong rows. Credits, reservations, cancellations, exchanges, refunds and similar entries appear, while ordinary purchases disappear. The short view should show only ordinary transactions and leave those special entries to the complete history.

When CompleteHistChk is unchecked, the loop checks each row of tmpDS. It tests whether TransactionType is CREDIT, RSRV/AVAIL, SOLD/CANCEL, SOLD/EXCHANGE, SOLD/EXCHG2, SOLD/REFUND or REF_2_GC, or whether PurchCategory is -97. Rows that match fall into an empty "do nothing" branch and stay. Every other row hits the Else with Continue For and is skipped. The filter is inverted: the short history keeps exactly the rows it is meant to hide.

I could negate the long Or chain and keep the If/Else shape. That would make an already unwieldy condition harder to read. Instead I'll put Continue For in the matching branch and drop the Else, with a comment saying these rows belong only to the complete history. The checked path does not go through this block. A test should load a customer with both ordinary sales and each special type, including PurchCategory -97. With the box unchecked, only the ordinary sales should appear. With it checked, every row should appear.